When a saved file is pasted onto a placed block, the building editor's scale setting (比例) has no effect on the result. Players who turn it on and enter a scale, for example 1, 2, 3, expect the paste to be stretched along the placement's axes. Block spacing should grow, and each block's own size should be multiplied along the matching axes. Blocks saved with their own rotation should also come out with that rotation on top of the placement rotation. Separately, after rotating placement with R, the editor's rotation-amount field (旋转量) should show the current value.

Today the paster takes each block in the file and applies the mount offset (安装偏移量). It then rotates by the placed block's orientation and adds the placed position. Stored scale is copied through unchanged. The existing test shows this. Block 1 at (0,0,1) with offset (0,1,0) under a 90° yaw lands at (1,1,5), and block 2 keeps its file scale of (1,2,1). Nothing consults the editor's scale, so a player who sets 比例 sees no difference. The test's block 2 also has no stored rotation, so it never checks how a block's own rotation combines with the placement.

The scale has to act in the paste's frame, before the placement rotation. I multiply each stored position by the scale vector, then add the offset, then rotate and translate as now. With scale (1,2,3), block 1 goes from (0,0,1) to (0,0,3), plus offset to (0,1,3), and yawing 90° gives (3,1,5). Block 2 at (1,0,0) is unaffected on x, so it stays at (0,1,4). That is a good control case.

Block size is trickier. Scaling each block's stored scale component-wise would ignore that a rotated block's local axes no longer line up with the paste frame. For block 2, stored with a 90° yaw, the paste's z scale (3) belongs on its local x and the paste's x scale (1) on its local z. Its y is 2 × 2. So the expected scale is (3,4,1), not (1,4,3). I map the scale vector through the block's own rotation, using absolute axis magnitudes, before multiplying. The block's final rotation is the placement rotation composed with its stored one, giving a yaw of 180.

In the test I give block 2 a stored rotation, enable the editor and 比例, enter 1, 2, 3 before placing, and turn it back off afterwards. The scale checks become float comparisons through Near. That includes the multi-paste test further down, since scale now goes through arithmetic. I also need to check that the editor's rotation field reads "30" after two R presses. That probably means the editor control has to refresh from PlacementRotation rather than hold a stale value.